On machines set to a comma-decimal culture such as German, refunds from the transactions grid go wrong. The transaction and already-refunded amounts read from the selected row come out wrong, so the refundable balance passed to the refund form is incorrect. Amounts must read the same under every culture.

When the refund button is clicked, the handler takes the selected grid row as a DataRowView. It turns row["TransactionAmount"] and row["RefundAmount"] into text and parses them with the plain double.TryParse overload, which uses the current thread culture. Under de-DE the dot is a group separator, so a value like "29.00" probably parses as 2900, or the parse fails and leaves zero. The refundable amount TransactionAmount - RefundedAmount given to frmRefund is then wrong. I parse both values with CultureInfo.InvariantCulture and NumberStyles.Float plus AllowThousands. I don't switch the thread culture, because the form and its messages should still show the user's own format. The outgoing gateway amounts get the same fix by formatting with "F" and InvariantCulture.

The test should set de-DE around the whole refund click, not only inside the refund form. It should check that "4,04" goes through and the gateway receives "amount 4.04". It should also check that "26,00" is rejected with "You can refund only" followed by 25.96 in German currency format, and that nothing for 26.00 reaches the gateway.